The Simatic interface editor still uses "Simatic" names for its domain logic interface, data node and node-type types, and for its DlcId, while the surrounding product namespace is Siemens.Welrator. These names should follow the Welrator naming. Editor behaviour must stay exactly the same.

This file holds a readonly m_ViewDomainLogic field typed as ISimaticInterfaceEditorDomainLogic. The constructor fills it by asking the view for IViewDomainLogic and casting the result with `as`. When the domain logic is some other type, the field stays null. The controller class SimaticInterfaceEditorDomainLogic now implements the interface under its Welrator name. So this field and its cast have to use IWelratorInterfaceEditorDomainLogic, or the file will not compile. I keep the IViewDomainLogic lookup key and the `as` cast as they are, so a null result still behaves as before. I do not add a guard.

The rename also touches other places: the content handler, the root-row builder and its UaDataWelratorEditorNode, WelratorNode and WelratorInterfaceNodeTypes, and the controller's explicit interface members and DlcId string. The DlcId change alters a registered identifier, so anything that looks that string up probably needs checking. A test should show that the view still gives back the same domain logic instance through this field.